The tickmarks collection of a scale no longer exposes its tree root as a public member. The gauge's layer tree code still reads that root when it adds a scale's tickmark layer and when it tears a scale down, so it no longer builds. Adding and removing scales must keep producing and removing the tickmark layer exactly as before.

When a scale is added, AddScaleItem creates a GraphicalLayerRootNode for GaugeLayerType.Tickmarks. It puts the tickmarks' root node, cast to ILayerableGraphicalNode, into that node and then adds the node to the tree with the tickmarks as its element. Teardown does the reverse: it looks up the parent layer of that same root node and removes it first, before the indicators, the cap and the scale layer. Both places read scale.Tickmarks.Root directly. Now that Root on the tickmarks type is reachable only through the ITreeElement interface, probably as an explicit implementation, that direct access fails.

The smallest fix is to cast scale.Tickmarks to ITreeElement at both call sites and keep the existing ILayerableGraphicalNode cast on the result. I could add an internal accessor on the collection instead, but the interface already carries Root, and casting keeps the tree code independent of the collection's internals. The two sites must use the same expression, so that removal finds exactly the node that was added. A test should add a scale, check that a tickmarks layer holding the tickmarks root appears, then remove the scale and check that the layer is gone.